The EOrderType members are named inconsistently across the brokers, the dummy broker and the chart code: OT_Limit in one place, orderLimit, otLimit or otLIMIT in others. The same holds for VelleMex signals and EOrderStatus values. Code that uses the enums should agree on one naming, so the order-type checks read the same everywhere.

This constructor stores the order type, then keeps the limit price only for OT_Limit or OT_Stop_limit and the stop price only for OT_Stop or OT_Stop_limit. Any other type gets 0. The other call sites spell the same members as orderLimit, otStop, otSTOP_LIMIT and so on, so every file has to switch to one scheme. The scheme in use elsewhere is LIMIT, STOP, STOP_LIMIT and MARKET. Here I only rename the identifiers. The conditions keep their shape: the limit price is still kept for limit and stop-limit orders, and the stop price for stop and stop-limit orders.

An alias or mapping layer would keep the mismatch alive, so I don't add one. The same pass renames VelleMex signals to the vellemex* names and EOrderStatus values to the OS_* names in the dummy broker and the charts. The remaining files that reference the old names still need a look. A test should check that a STOP_LIMIT order keeps both prices, that a MARKET order zeroes both, and that LIMIT and STOP each keep only their own price.